When a diagnostics category lists several devices, the helper uses whichever device entry comes first instead of the entry for the device being handled. As a result, a device can end up grouped under the wrong category, and saved hardware test results can carry another device's scripts. Each device should be judged by its own entry's script count, and each should get its own scripts.

There are two places with the same mistake. The first is the category-ranking check, which orders the matching categories by Devices[0].Scripts.Count. The filter has already confirmed that the category holds an entry for our DeviceID, yet the order comes from the first entry, which may belong to another device. For example, if category A lists X with five scripts and D with one, and B lists D with three, D is ranked into A because of X's five scripts. The second is the scripts lookup during save, which flattens the category's devices and takes FirstOrDefault with no condition, so for D it would pick up X's scripts.

In the ranking, I'll order by the highest Scripts.Count among the entries whose DeviceID matches ignoring case and whose Scripts is not null, using the filter's predicate without its Count > 0 check so Max never runs on an empty set. In the save, I'll pick the entry whose DeviceID equals deviceID ignoring case, which also guards against null entries and IDs. Tests should cover both cases: with the A/B catalogue above the expected result is A:X and B:D, and a save for D should record D's scripts rather than X's.